The FIT files written at the end of a ride hold only the file identity, the sensor device info and the per-second records. They have no timer events, lap, session or activity message, so tools that read the file have no totals, sport or timer time to show, and they may treat the file as incomplete. The moving time is also counted one second too high: a ride whose records span 599 seconds reports 600 seconds of moving time, which lowers the average speed. The file should carry its own summary, and it should match what the in-game summary shows.

At present `Activity.End` computes the summary from the samples. `TotalMovingTime` is the number of samples with `Speed > 0` times 1000, and `AverageSpeed` is `TotalDistance` divided by that time. `WriteFile` then encodes a file_id, one device_info for each sensor that is present, and one `RecordMesg` per sample, and then closes the encoder. Nothing else goes into the file. The ride's totals exist only in our summary screen. Any reader that expects the usual activity structure gets records and nothing to sum them up.

The moving-time count is wrong in a simple way. The samples are one second apart, so the first sample opens the ride and each later sample closes one second of it. Counting every moving sample counts one second more than the records span. In the existing test, 600 moving samples give 600000 ms, while the ride covers 599 seconds and 2995 m. The fix is to skip the first sample when counting. Then 599000 ms and an average of exactly 5 m/s come out. I also want to reword the class summary and the `TotalMovingTime` doc, because "each record stands for one second" is exactly the misreading that caused this. The fix matters for the file too. If I wrote the old count as the timer time, the timer time would be larger than the elapsed time, and that makes no sense for a reader.

For the file, I add a timer Start event at `start` before the records. After the records I add a timer StopAll event at the end time, then one lap, one session and one activity message. The end time is `StartDateLocal` plus the last sample's `Seconds`. Elapsed time is the last sample's `Seconds`. I set the timer time to the moving time, not the elapsed time, so the imported totals agree with the in-game summary. I considered leaving the lap and session out and letting readers derive them from the records, but then sport, calories, power and heart-rate averages would be lost or computed differently. The session takes most of its values from what `End` already computed: distance, calories, average speed, average power, average and max heart rate, average cadence and total ascent, while max power is taken from the samples. The sport is running or cycling, taken from `SportType`.

The edge cases are in the narrow FIT types. Max power can be negative, probably when no power meter is present, so in that case I pass null instead of a wrapped ushort. A heart rate of 255 already means "none" for us, and it is also the invalid value for a FIT uint8, so it can pass through unchanged. I note that in a comment. Cadence and heart rate are rounded into bytes. Calories and elevation gain are cast to ushort. The write only happens after `End` has checked that there are samples, so `Last()` and `Max()` are safe to call.

The existing test's expectations have to change to 599000 ms and an average speed of 5. The file header comment in the tests should also mention the new messages.

A new test should record 60 one-second samples of a cycling ride at 8 m/s and 200 W, end it, and decode the file. It should assert the message order with device_info and records filtered out: file_id, two events, lap, session, activity. It should also check the session's raw fields: total distance 59·8·100 cm, timer time 59000 ms, average speed 8000 mm/s and average power 200 W. Those values pin down both the off-by-one fix and the units the encoder writes.